The sprite animation controller for the player character no longer compiles. It imports the SpriteStudio library in a way that no longer resolves. It also refers to several animation-part and skin enum members by names that the shared enum definitions no longer use: the rocket-launcher bullet part, the ponytail hair part, the ahoge tuft, and the "no skin" value. Because of these errors the run scene cannot build, so the game cannot start. The controller should build against the current library and enums. Hair switching, hat and ahoge handling, and the launcher-bullet show/hide toggle should all behave as they did before.

This controller drives the SpriteStudio root for the player. It shows or hides parts with SSRoot.HideSetForce, indexing AnimePartsID by EN_ANIME_PARTS, and swaps cells with SSRoot.CellChange. SetAnimeHair reads the equipped hair skin from PlayerDataManagerScript's GameData.SoubiSkin. It unhides the one matching hair part (short, twin, long, or ponytail as the fallback) and force-hides the other three. SetAnimeParts hides a part when its skin is the "no skin" value. For the hat slot it also toggles the ahoge: visible with no hat, hidden when a hat is worn. RL_TamaViewOnOff hides the launcher bullet part whenever flg is false.

The build breaks in two places. First, the file opens with a plain using directive for Library_SpriteStudio. That form only works for a namespace, and Library_SpriteStudio is evidently a type whose nested members this file relies on. Second, the enum members the file names have been renamed to a consistent style. The launcher bullet part is now RPG_BULLET, the ponytail is HAIR_PONITE, the tuft is AHOGE, and the empty skin is EN_SKIN_KIND.EN_NON_SKIN. The new run manager already resets DropSkinData with EN_NON_SKIN, so that spelling is probably canonical now. The enum declarations themselves still need a look to confirm every other name this file uses is unchanged.

For the import I'm switching to `using static Library_SpriteStudio`. That brings its nested types and static members into scope without touching any call site. The other option is to qualify every reference with a Library_SpriteStudio prefix, but that adds noise to a lot of lines for no benefit. An alias would not expose the nested names unqualified either. One thing to watch is ambiguity: `using static` can pull in nested type names that clash with types in MoreMountains.InfiniteRunnerEngine, which is also imported here. If the compiler reports an ambiguous reference, that is where to look.

The enum fixes are straight renames at each use site. I'm not adding a compatibility alias for the old lowercase names, because keeping two spellings of one part would invite exactly this drift again. The semantics stay the same: the same part indices, the same hide flags, and the same third argument of true on the hair calls. Only the identifiers change.

Other code probably needs the same sweep. Any remaining references to the old names in other scripts will still fail, so I'll search the project for RL_TAMA, HAIR_ponite, ahoge, and EN_SKIN_KIND.NON. SetItemObjScript's item branch also changes alongside this, comparing against RGUN or MGUN, and it gains the engine namespace import. Scenes or prefabs that serialize these enums by integer value are unaffected by a rename, as long as the member order did not change. That ordering is worth confirming in the enum file.

A test should first pin down that the project compiles. After that, each EN_SKIN_KIND hair value should leave exactly one hair part visible, and any non-matching value should fall through to the ponytail. A hat slot set to the empty skin should hide the hat part and show the ahoge. A real hat should hide the ahoge. Calling RL_TamaViewOnOff(false) should hide the bullet part, and calling it with true should show it again.